When the player dies while in a special avatar form that has no weapon (such as xiongda), building the death panel's weapon choices fails because the code assumes a current weapon exists. Dying in any avatar form, armed or not, should bring up the death panel normally, so the player can pick a weapon and return to the normal form.

When building the death panel, this method fills gunItems from gameManager.GetRandomWeaponIndex(), and for each entry compares MainUI.Instance.playerManager.inventory.weapon.index with nums[i] to choose the highlighted slot. That works while the player holds a weapon, as in the Emelieshou form with its bow. The xiongda form holds no weapon, so inventory.weapon is probably null when it dies, and reading .index throws before the panel is finished. My fix is to check that inventory.weapon is set before comparing. When it is missing, index stays at its starting value of 0, the same fallback used when the current weapon is not among the choices. I'll update the comment to cover this case too.

I'll turn the existing Emelieshou death test into a theory that runs for both KeyCode.I and KeyCode.J. Each case walks the avatar off the south edge and checks that the body is removed and that the death panel brings back the normal form, without throwing in the weaponless case.